In StatsMenuManager, the local that holds the carrier level is named CarrierLevel. That is PascalCase, which is the style used for fields and properties, so it reads like a member rather than a local. It should follow the camelCase style used for locals, so readers can tell at a glance that it is method-local state. Behaviour must not change.

The method looks up the carrier info for DRAVATROSingletone<PlayerData>.Instance.CurrentCarrierStage. It keeps a local that starts at 0 and sets it to info.Index when info is not null, writing it into PointCarrierLevelValueLabel at that point. The same value is then passed as the last argument of the points calculation, after MoneyEarned and GoldEarned. The local is named CarrierLevel, which matches the casing used for the labels and other members around it. That makes it easy to mistake for a field or property.

I'm renaming it to carrierLevel and updating every use: the declaration, the assignment from info.Index, the label text, and the call argument. Nothing else changes. The value stays 0 when no info matches, and the label keeps its previous text in that case, as the comment says. Other edits elsewhere in the project are probably similar cleanups, but they still need a look. A test, if any, should pin down that the carrier-level label and the computed points are unchanged, both when a stage matches and when none does.